The app's launch telemetry event can be posted more than once in a session. Once all the startup pieces have reported in and analytics is enabled, any later completion event or a second consent-dialog completion re-triggers the send. Launch should be reported exactly once per run so that the analytics counts stay accurate.

CheckAndSendTelemetryData gets called whenever one of the startup signals arrives. It posts ACPLaunch when GameCoversInitComplete, InstalledDriverVersionAvailable, PackageScanComplete and GameMetadataInitComplete are all true and analytics is both available and enabled. Nothing ever clears those flags. So after the first send, every later call passes the same check and posts again. That happens if an event fires a second time, or if the preference dialog completes again. I could try resetting the readiness flags after sending, but they describe real state, and another piece of code might read them later. A separate one-shot LaunchEventSent guard states the intent directly.

I set the guard inside the branch before building the body. The post is fire-and-forget, so a failed post is not retried. That matches today's behaviour for a single send. A re-entrant call during serialization can't double-post either. A test should drive all four flags and the preferences true, call the method twice or raise a duplicate event, and assert that exactly one launch post goes out.